When a user saves a window layout in the Window Layouts Manager, it should show up in the manager's list right away and still be there next session, recorded in the per-user settings under the window layouts names. Today this isn't guaranteed, so saved layouts can be lost or not listed.

The connector tests already run commands through Exec with an Answer callback that drives the dialog, and they read globals through GlobalField. I want the save path of the "WindowLayoutsManager" command to do two things. The typed name, entered in txtName and saved with btnSave, has to appear in lstLayouts. It also has to be written into the HKCU app settings object (g_oAppSettings_HKCU) under section "WindowLayouts", key "Names", as a pipe-separated list. The manager's save handling probably needs a look to make sure it refreshes the list and persists the names rather than only keeping them in memory.

The test should check three things. The only dialog shown is titled "Window Layouts Manager". The list captured inside the callback, before the dialog closes, contains "Coding". The stored string split on '|' contains "Coding". I use Contains rather than equality so existing entries don't make it brittle.